The file-picker helper in the studio view model is named GetOpenFilePath1. The stray numeric suffix suggests a leftover variant and makes the code harder to read. It should have a plain, descriptive name, and the open-project flow should keep working exactly as before.

The helper opens the WPF Microsoft.Win32 dialog and returns its FileName. The result of ShowDialog is ignored, so a cancel yields an empty string. The caller that opens a project checks that string with string.IsNullOrEmpty and logs a warning when no path was chosen. The only problem is the name: the trailing "1" implies a second or older version exists and tells a reader nothing. I rename it to GetOpenFilePath. I leave the body alone, including the ignored dialog result. Changing the cancel handling is outside a pure rename and would alter how OpenProject behaves.

The call site inside the project-open method has to be updated to match. I should search the rest of the project for any other reference to GetOpenFilePath1, and for an existing member already named GetOpenFilePath that would clash. Both are probably absent, but they need a look. Since behaviour stays the same, a check only needs to confirm that opening a project still works and that cancelling the dialog still produces the "未选择文件路径！" warning.